In the contact form's country picker, searching highlights the member's stored country rather than the one just picked. Typing a search while the full list is still being built also mixes in non-matching countries. Search results should mark the chosen country and contain only matches.

Right now searchCountry takes the highlighted code from Vars.Instance.info_member["country"]. So after the user picks a new country, which sets changedCountry, a later search still marks the old one. The fix here is just to read changedCountry instead.

The second problem comes from how the list fills in: cells are added over time by invoking addCountryCell. If the user types a search before that finishes, the pending invokes keep adding cells after the search rebuilds the list. That is how unrelated countries end up mixed into the results. Guarding inside addCountryCell would also work, but cancelling the pending invoke at the start of searchCountry is simpler. I'll do the same where a country is picked, since that path also resets countryCells and count. MyProfileScreen and Popup_Settings have the same searchCountry pattern and should get the same two edits. The test should pick a country and type "united" mid-build, then check that the scroller holds exactly United Arab Emirates, United Kingdom and United States.